The farm work state is full of explicit casts that do nothing: `(int)season` when comparing against a shop entry's season, and `(int)` in front of the cooking-shop "nothing on sale" text IDs passed to `TextMaster.GetText`. The same kind of cast appears around `Define` constants in many other files. These casts make readers assume the values are enums or some other type when they are plain integers. The code should read cleanly, with no change in behaviour: the same items are filtered by season and the same empty-shop messages are shown.

Two spots in this class carry casts that appear to have no effect. In the shop-listing loop, each `ShopMasterModel` is skipped when `data.Season` is neither `noseason` nor `(int)season`. In the restaurant shop setup, each of the four branches for an empty `shopitem_datas` array (recipes, dishes, crops, cooking tools) builds a `ResponseModel` from `TextMaster.GetText((int)Define.Work.CookingShop.NOTHING_ON_SALE_..._TEXT_ID)`. Right beside those calls, `GetText(Define.Text.UI.ID_1206_000x)` goes in with no cast. So `GetText` accepts these constants as they are, and the cast on the cooking-shop IDs looks like leftover noise rather than a needed conversion.

These casts are a problem because they mislead the reader. Someone reading `(int)Define.Work.CookingShop.NOTHING_ON_SALE_DISH_TEXT_ID` will think `CookingShop` is an enum and go looking for the enum type. Someone reading `(int)season` will think `season` is an enum or a `Season` type instead of a number. The same pattern shows up across the project on `Define.Input.Button`, `Define.Time`, `Define.Snowman` and `Define.Character.Player` values, and on `null` arguments to `ResponseModel`. This is a wider tidy-up, and this file is one part of it.

The other option would be to keep the casts, or to make them meaningful by turning these groups of constants into real enums. Enums would be a much bigger change. They would touch every call site and every master-data comparison, and the data side stores season and text IDs as integers anyway. Keeping the casts leaves the misleading signal in place. Dropping them keeps the types honest and costs nothing at runtime.

Before I remove anything I need to confirm the types, because a cast that looks redundant can be doing real work. The `season` local should be an `int` (or something that converts to `int` implicitly), and `data.Season` should be `int` too. If `season` is actually an enum, dropping the cast turns the comparison into an int-to-enum comparison that will not compile. That failure is loud, not silent, but I still want to check the declaration. The same goes for the four `NOTHING_ON_SALE_*_TEXT_ID` constants: they should be `int` consts so that the same `GetText` overload is chosen. If `GetText` has several overloads, I need to make sure that removing the cast does not pick a different one. The comparison against `noseason` stays as it is.

The same clean-up should go through the other places that cast `Define` constants or `null`, so the codebase stays consistent. Several of those are being handled in the same sweep: input button arrays and comparisons, the snowman effect IDs and melt time, the approach move speed, and the picture book, spare pocket and shipping responses. Where a `null` cast was choosing between `ResponseModel` constructors, removing it only works if the overload set no longer makes the call ambiguous. That needs a look in `ResponseModel` itself, not an assumption.

The main check is that the project builds with no new warnings or ambiguity errors. For behaviour, a test should pin down two things. First, the shop list for a given season still includes items whose season matches or equals `noseason`, and still excludes items from other seasons. Second, each of the four restaurant shop categories, when it has no items, still produces a response whose text is the matching "nothing on sale" message, with the same NPC id and the same `ID_1206_000x` label as before.